The test form in ePhotoMaker does nothing when it opens. It builds no controls and shows no photo editor. Its save button and mouse-wheel handlers are empty, and closing it releases nothing.

I want a usable test window. It should hold the page editor, filling and resizing with the window, and a bordered preview box on the right. A "保存预览" button should write the preview as a PNG named preview.png in the application's data folder. Turning the mouse wheel should enlarge or shrink the preview. Without this, there is no quick way to try the editor by hand and keep a snapshot of what it drew.

Right now every member of FormTest is empty. Dispose neither frees the components container nor calls base.Dispose, so the window never releases its resources. InitializeComponent creates nothing, and the constructor does not call it. defaultSave_Click and FormTest_MouseWheel have empty bodies. The form only shows a blank window, so the needed work is to build its layout, wire the handlers and fill them in.

For Dispose I follow the usual pattern: when disposing and components is not null, dispose it, then call base.Dispose. The layout has three controls:
- The PhotoEditorCtrl at the top left, anchored on all four sides so it grows with the window.
- The PictureBox to its right, anchored top and right, with a fixed single border and Zoom mode so any image fits.
- The button near the bottom right, anchored bottom and right.

The editor's OperatingOver event goes to OnPhotoChanged. I still need to check that this handler exists in the file with a PhotoChangedEventArgs signature. The form's MouseWheel goes to FormTest_MouseWheel. The constructor then only has to call InitializeComponent, which is what the sibling FormTest2 does as well.

For saving, I take the save location from Default.ApplicationDataPath in _lorlaLor rather than asking with a dialog, so the preview always lands in one known place. I call Directory.CreateDirectory first, because the folder may not exist on a fresh machine. I write with File.Create inside a using block so the stream is closed even if Save throws. The format is ImageFormat.Png. If picBox.Image is null, the handler does nothing, which avoids a null dereference before any preview exists.

For the wheel, the handler's parameter is typed as EventArgs, so I cast it to MouseEventArgs to read Delta. The step is Delta divided by 12. Width changes by the step and height by three quarters of it, which keeps roughly the 240 by 180 shape. I clamp the size to at least 40 by 30, so scrolling down never collapses or inverts the box. Scrolling up has no upper bound; the box simply grows.

A test should open FormTest and check five things. The editor, preview box and button are present with the intended anchors. Clicking the button with no image writes nothing. With an image set, the click produces a readable preview.png in the data folder. A wheel event with negative delta should shrink the box but never below 40 by 30. A positive delta should grow it.